The test comments in the home-screen tests open with references such as "job 12:", "jobs 18 and 20:" or "rule:". Those numbers point to a job list that someone reading the tests doesn't have, so they tell the reader nothing and will go stale. The game and core test files carry the same kind of prefixes. Each comment should instead just say, in plain words, what behaviour the test covers, starting with a capital letter. The tests themselves and their assertions should stay exactly as they are.

Every [Fact] and [Theory] in HomeTests has a trailing comment of the form "job N: description", "jobs N and M: description" or "rule: description". The description after the colon is already a decent summary. For example, "home panels, Back (quit panel, home), ask-for-rate after more than 9 visits…" for HomeNavigation, or "the gift's coins table by balance (GiftScript.RandomizeValue), at the brackets' edges" for the gift Theory. The prefix adds nothing a reader can act on. The job numbers refer to an external breakdown of work, and "rule:" only marks a test as pinning a formula rather than a user flow. Someone reading the file later can't follow either, and the numbering will rot once the code is reorganised.

My plan is to delete the prefix and capitalise the first word of what remains, so "job 14: 100 levels and buttons…" becomes "100 levels and buttons…" and "rule: lives come back one per 20 minutes…" becomes "Lives come back one per 20 minutes…". The rest of each description stays word for word. That includes the concrete numbers it quotes: 9 visits, 6 hours, 20 minutes, capped at 5, 23 hours, levels 15 and 25, 5 s and 10 of each booster. Those are the substance of the comments, and the tests still assert them. I'm not touching the test names, the InlineData rows, the Play.Start arguments or any Assert, so behaviour can't change.

I considered a smaller edit that keeps "rule:" as a category marker and drops only the job numbers. I'm rejecting it because it would leave two comment styles in one file. The distinction is also partly visible from the content: three of the rule tests name the code they pin down, such as CustomSettings.SetCoins, GiftScript.RandomizeValue or GlobalManager. I also thought about replacing the numbers with a trait attribute so the tests could be filtered. That adds structure nobody has asked for, so plain prose is the lighter fix.

The sibling test files need the same treatment, or the cleanup is half done. GameTests uses "Job 1:" through "Job 8:" with a capital J. One Theory there, "Job 1 win (stars shown…)", has no colon and leans on the job name for meaning, so it needs rewording to something like "Classic level win". CoreTests puts its job references in plain comments above the [Fact] attributes ("Job 25:" to "Job 28:"). It also has one inline mention in the level-generation note, "job 14's map, 15's launcher", which should become a description of what those parts are, namely the map and the launcher. In HomeTests, the two comments that cite a pair of jobs ("jobs 12 and 9", "jobs 18 and 20") lose the prefix the same way, since their descriptions already cover both sides.

The edge cases are mostly about wording. After stripping, a comment can start with a digit ("100 levels and buttons"), and that can stay as it is. Some comments begin with "the" or "a" and get capitalised ("The app leaving…", "A level button opens…", "The free life's offer…"). Before finishing I'll search the test tree for any remaining "job " or "rule:" so no stray reference survives, probably also in helper comments I haven't looked at yet.

No new test is needed because nothing executable changes. The existing suite should pass exactly as before, and a build plus one run is enough to confirm that no comment edit broke the code around it.